Two results tests, the session log one and the Impact of Activity Report one, claim to cover what a user gets from the ribbon, but neither goes through the ribbon. The first builds the log dialog and reads it itself. The second constructs the report viewer directly. So if the menu item or the toolbar button were miswired, or opened the wrong thing, these tests would still pass. These tests should drive the same controls a user clicks and check what actually appears on screen. That way they protect the real user path and not just the classes behind it.

Today SessionLogListsTheEntriesOfACalculation news up a LogOfCurrentSession and calls ReadLog(False) on it. It hooks Shown to copy the grid rows out and close, then calls ShowDialog over fMainForm. ImpactReportShowsTheInitialImpactOfAnActivity constructs a ReportViewer for the model's database run with DisplayFluids.Oil and ReportTypes.ActivityImpacts. It asserts IsDataPresent, calls UpdateDisplayedReport, reads the grid's DataTable, and disposes the viewer at the end. Both tests copy what they think the ribbon handler does, so the handlers themselves are never run. The doc comments even say "as the ribbon's handler opens it" and "as the ribbon's handler builds it". That admits the gap.

I want each test to press the actual control. For the log that is fMainForm.SessionLogToolStripMenuItem.PerformClick. For the report it is fMainForm.ImpactOfActivityReportToolStripButton.PerformClick. The test project probably already has an AsUser helper that runs an action the way a user would. It takes a callback for any form that comes up modally and probably returns whatever forms or messages appeared. I'll use that and not keep a hand-rolled Shown handler. The helper already handles a dialog opening during the click, and the way this file does it should stay consistent.

For the session log, the modal callback gets the shown form. I cast it to LogOfCurrentSession, read the same four cells from each row, and close it so the click returns. The entry assertions after that stay as they are. One risk is that the menu item opens something other than LogOfCurrentSession. The cast would then throw, and that is exactly the failure this test should catch. It also no longer passes False to ReadLog itself, so whatever argument the handler uses is what gets tested. That is the point.

The impact report button works on whatever run the main form has open, not on a run I pass in. So I first call fMainForm.OpenDatabaseRun(M.DatabaseRunOpenedFrom, False). What the False controls still needs a look. Then I click the button through AsUser with no callback and assert the result is empty, so no message box or dialog interrupts the user. Afterwards I take the viewer from fMainForm.ReportsDockPage.ActiveDockedControl and cast it to ReportViewer. The main form owns it now, so the explicit Dispose goes away. Cleanup between tests presumably happens when TestProgram.Run ends. That is worth confirming so the docked page doesn't leak into later tests. Dropping the IsDataPresent assertion is fine, because the single DataRow check below it fails anyway if the report is empty.

The checks on the report stay the same. There is exactly one row naming Head Node, Facilities mod 1 and PlannedChange, starting 1 January 2031. Column 7 equals the negative of the head node's oil rate per calendar day at that step, to six places. The fluid is no longer chosen by the test, so the button must default to oil for this to hold. If it doesn't, the test rightly fails.

Nothing else in the file needs to change beyond rewording the two summaries to describe the user action and not the handler. Whether fMainForm exposes these controls and the dock page publicly enough for the test assembly still needs checking, and they may need to be made accessible.